The Valheim bubble renderer hard-codes its scale limits: 255 for colour channels, 100 for the pattern strength, speed, density and reflection percentages, and 7 for the clear-glass shader pattern. These numbers repeat limits that the bubble domain already owns. If a domain limit or the glass pattern id ever changes, the renderer keeps using the old value and bubbles come out the wrong colour, strength or pattern without any error. The renderer should take each scale from the domain's own definition, so the two cannot drift apart. What players see today must not change.

The renderer turns settings into Unity material values in three places. The chosen recolour, the pattern's own light colour and the pattern hue each divide byte channels by 255f. The pattern material gets strength and speed divided by 100f, density as info.Density times the percent over 100f, and reflection as PatternReflection times shown.ReflectionPercent over 100f. Clear glass forces shader pattern 7, whatever info.ShaderId holds. All of these are right today. The trouble is that each number is a copy of a limit the domain defines for itself. The comments make this plain: "128 / 255f", and "Clear glass always uses shader pattern 7".

The fix is to point each division at the domain's own constant. Colour channels use BubbleRgb.Max. Pattern percents use BubblePatternSettings.Authored, which is the percent at which a pattern looks as authored. Reflection uses BubbleLook.MaxReflection. The glass case uses BubblePatterns.GlassShaderId. Reflection gets its own limit rather than the pattern one, because it is a look setting and not a pattern setting. Merging them would bring back the coupling I am removing. I could keep the literals and add comments, but comments do not follow a changed value. A helper that turns a byte colour into a Unity colour would tidy the three colour calls. For now I keep the edit to swapping constants. The same cleanup is under way in the configuration ranges and in BubbleLook's opacity scaling, so the renderer should follow the same style.

Types are the main edge case. BubbleRgb.Max and Authored are probably integral constants. Dividing an int channel or percent by an int would truncate, so strength, speed and the colour channels cast the divisor to float. The density and reflection expressions do not cast. For those I need to check that info.Density, PatternReflection or the constants are floating point. Otherwise 150 percent of density 1 would give 1 rather than 1.5. GlassShaderId also has to fit in the conditional beside info.ShaderId and pass cleanly to SetFloat.

The values must stay the same. BubbleRgb.Max needs to equal 255. Authored and MaxReflection need to equal 100. GlassShaderId needs to equal the pattern index the shader treats as glass. I should confirm each of these in the domain before relying on it. I also update the byte comment so it no longer names 255f.

A test should pin down the following:
- A channel of 128 maps to about 0.502, and 255 maps to 1.
- Strength and speed at the authored percent give 1.
- Density 2 at 150 percent gives 3.
- Reflection at the maximum percent gives exactly PatternReflection.
- A clear-glass bubble sets the pattern to GlassShaderId even when info.ShaderId differs.